A task with no work that follows a predecessor should sit at that predecessor's finish, as Project places a milestone, not at the next shift's start. The forward-pass date helpers' documentation only speaks of predecessor dates, which misleads once a task's own start goes through them.

The forward pass in the activity code now passes a zero-work task's own early start through `AddEarliestSpecial(m_dateES, 0)` before it is clamped to `s_dateNow`. This keeps a milestone at the moment its links give. The summaries on `AddLatestSpecial` and `AddEarliestSpecial` still say the date comes from the predecessor, and that a predecessor without a date gives none. That no longer covers every caller: the date may be the task's own, and it may not have been set yet. The helpers' handling of a date that is not a valid Project date probably does not need to change. Only the description needs to be general. So I am rewording both summaries rather than adding a separate helper for the task-own case, which would duplicate the same pass-through rule.

A test should cover two cases. First, a milestone after a predecessor that ends at a shift's finish keeps that finish. Second, a zero-work task whose early start is not yet a valid date comes out of the helper unchanged before the `s_dateNow` clamp.